Several register-reading methods in this device code use throwaway locals named reg3, reg4, reg5 and reg6. The number in each name has nothing to do with what the register holds. The same name, reg4, stands for the flow register in one method, the minimum-amplitude register in another and the kf register in a third. That makes GetFlowForDip, GetMeasuringImpulse, getMinAmplitudeGraph and getMinFlowForGraph harder to read and review than they should be. I'd like these locals renamed so each one says which register it holds. Behaviour must stay exactly the same, and nothing outside these methods should change.

Each of these methods calls findRegister with a start constant and a function type, passes the result to getDefaultRegisterValue, and casts or scales that value. GetFlowForDip multiplies the flow reading from START_OF_FLOWREG by S. GetMeasuringImpulse reads the mode from START_MODE. When the mode is 4 or less, it takes Qmax from START_QMAX, divides by 3600 and multiplies by S. For any higher mode it takes the impulse weight from START_WEIGHT_IMPULSE times S. getMinAmplitudeGraph returns the start_min_ampl value cast to int. getMinFlowForGraph reads kf from start_kf, then divides the start_minFlow value by 3.6 and by kf. The only problem is naming. The numeric suffixes carry no meaning and reg4 is reused for unrelated registers, so a reader has to track down the constant to learn what each local is.

I am naming each local after the register it points at: flowReg, modeReg, qmaxReg, weightImpulseReg, minAmplReg and kfReg. I considered inlining the findRegister calls, the way getMinFlowForGraph already does for start_minFlow. I decided against it because the named locals keep each conditional branch readable and leave a clear spot for the existing //Qmax and impulse-weight comments. I am also not touching the declared types. kfReg stays an explicit s_registr and the others stay var, so the edit remains a pure rename.

Every local is scoped to its own method, so nothing outside needs updating. The regs parameters stay unused, as they are now. Arithmetic, casts, the <= 4 comparison, the 3600 and 3.6 divisors and the order of operations all stay exactly as they are. A regression test should fix the outputs of these four methods for known register values. It should cover mode 4 and mode 5 on either side of the branch in GetMeasuringImpulse, and a nonzero kf in getMinFlowForGraph. The results before and after the rename should be identical.